The contract attachment upload page saves whatever file a user picks, keeping its original extension, in a folder under the web site. Script-type files should be refused with a clear message instead of being stored and listed, so the page behaves like the other upload pages.

Right now the handler takes the posted file's name and extension and builds a new name from a timestamp, a random number and the original extension. It then calls SaveAs into /HTDD/HeTong/File/ and records the entry through List.Insertfile with Number.Text. Nothing looks at what kind of file it is, so a script file lands in a folder the site serves, still carrying its script extension. I could rename or strip the extension instead. That would break opening and downloading ordinary attachments, so I reject these files outright.

The same gap exists in five other upload pages. I am putting one check, List.IsScriptFile, on the shared List helper and calling it with the file name in every page. Each page gets the same alert, "不允许上传该类型的文件！", and returns early. Here the check has to run before SaveAs is called. That way a rejected upload is neither saved nor recorded.

Some cases still need a look in the helper itself: mixed-case extensions, names with two extensions, and names with no extension at all. A test should upload a script-type file and confirm three things: no file appears in the folder, Insertfile adds no row, and the alert is written. It should also confirm that an ordinary document still saves and is listed as before.